After credentials are looked up, the object still never records whether the supplied password matches the stored one. Callers therefore cannot rely on its validity state to accept or reject a request. A correct password should mark it valid, and any other password should not.

When a row is found, the lookup fills in the user id, password and database from the table. It never compares the password the caller supplied, which probably arrives in parts[1], with the stored value. So whatever SetIsValid backs is never updated on this path. I'll add that comparison right after the three setters, so it runs against the trimmed stored password that GetPassword returns. I'll encode both sides as UTF-8 and compare them with CryptographicOperations.FixedTimeEquals instead of a plain string equality. That means importing System.Security.Cryptography. It also returns false for arrays of different length, so I don't need a separate length check.

The supplied value is not trimmed, so stray whitespace in parts[1] will give a mismatch. I'm leaving that as is. When no row comes back, SetIsValid is never called. The default probably means not valid, but I still need to check that. Tests should pin down four cases: the exact password is valid, a wrong password of the same length is invalid, a different length is invalid, and a missing row is not valid.